The mail header keys for the receiver's and sender's EDRPOU code and department are spelled several different ways across the mail filters. This filter uses `Rcv_Edrpou`, `Rcv_Dept`, `Snd_Edrpou` and `Snd_Dept`. Other code uses `RcvEDRPOU`, `RcvDEPT`, `SenderEDRPOU` and `SenderDEPT` for what appears to be the same data. This makes it easy to read or write the wrong key, or to miss a value that was stored under another alias. Every filter should refer to these header fields by one consistent set of names. Header contents and filter behaviour must stay exactly as they are.

This filter reads the party identifiers from the incoming header in several places. At the top of processing it reads the receiver's and sender's EDRPOU and department with an empty-string default. In the input/output branch it picks the partner's department and EDRPOU. It also builds the resubmission mail XML from the sender's EDRPOU and department name, and records journal operations with the sender's EDRPOU. When it builds a "received" reply header, it copies the receiver's EDRPOU and department into the sender slots, and the department only when it is non-empty. Every one of these uses the mixed-case `Rcv_*`/`Snd_*` keys.

The wider problem is that `MailHeader.HeaderKeys` has grown overlapping names. Elsewhere, `RcvEDRPOU`/`RcvDEPT` and `SenderEDRPOU`/`SenderDEPT` are being folded into unified spellings, and so are `DpaStatus`, `Subject` and `SideSign`. `Rcv_Edrpou` and `RcvEDRPOU` are probably aliases for the same field. Once the enumeration settles on single upper-case names for the transport routing fields, this file has to follow or it stops compiling. So I am moving it to `RCV_EDRPOU`, `RCV_DEPT`, `SND_EDRPOU` and `SND_DEPT`, matching what the other mail filtering code now uses for the receiver fields.

I could keep the old members as obsolete aliases so callers migrate gradually. But leaving two names for one key is exactly what causes the confusion, and the change is mechanical. Updating every reference in one pass is cleaner. I keep the scope tight and rename only the routing keys. `Snd_Dept_Name`, `HdrFileName`, `HdrSenderMail`, `HdrSubject` and `QueryShkFajl` keep their current names. Normalising them belongs to a separate step, and touching them here would widen the review without need.

The real risk is on the wire, not in the compiler. If `MailHeader` serialises a key using the enum member's name, or looks keys up by name when parsing, then changing `Rcv_Edrpou` to `RCV_EDRPOU` would change the header text that partners see and that older messages contain. I still need to check how `HeaderKeys` maps to the actual header strings, probably through an attribute or a lookup table. I also need to confirm that the renamed members keep the same underlying values and textual keys as before. If the two former aliases were distinct members with different header texts, merging them onto one name could change which value a lookup returns, and that needs a look as well. The same question applies to the `SenderEDRPOU` to `SenderEdrpou` rename in the other filters.

Behaviour inside this file should not change at all. The empty-string defaults on the initial reads stay in place. The reply header still copies the receiver's department into the sender's department only when it is non-empty. The `UpdateCardJrnOperPartnerData` call is still guarded by a non-empty sender department. The department-name comparison against `pr2` still uses `Snd_Dept_Name` while the assigned value comes from the sender department. Beyond this file, every other reference to the old member names across the project has to be updated, including files not yet touched.

A test should parse a header that contains receiver and sender EDRPOU and department values. It should check that the new keys return the same strings the old ones did, and that a serialised header keeps the same key text. It should also cover the reply path: the "received" header must carry the original receiver's EDRPOU as its sender EDRPOU, and must omit the sender department when the original receiver department is empty.